In this parsing code, the local variable `tempW` holds the split pieces of a rate cell, but the name says nothing about what it contains. Rename it so the parsing logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The constructor reads a row of cells and sets `QueryDate`, `InOutRate`, `OutInRate` and `ProcentBankRate`. It splits `item[3]` on '('. If that gives two pieces, the rate is the first piece with trailing spaces trimmed, and `OutInRate` comes straight from `item[4]`. Otherwise it splits `item[4]` the same way. Either way, the percent comes from the second piece, with leading spaces and the trailing ')' and '%' trimmed. The variable holding those pieces is called `tempW`, which hides its meaning. Elsewhere in the project I am also renaming `ss`, `tmpRate` and `ssb` to names that describe their contents.

I will call it `rateParts`, because it holds the rate text and the percent text split apart. I keep the single reused variable rather than splitting it into two, since the percent line after the branch relies on it. The comment names the throwing index, so it has to say `rateParts[1]`. This is a pure rename. The known throw when neither cell has parentheses is unchanged and stays outside this task. A test parsing "1.25 (0.5%)" in either cell should give the same rates and percent as before.